The payment view model for the Go flow (GoPaymentViewModel) reaches for things it does not own. It sets visibility on payment screen controls such as SubContainer, PaymentOptions, RetryPayment and ContinueBtn as if they were its own members. It also calls PaymentActionButtons, PollingTimeout and RemoveFullScreenLoader, which are behaviours of the page. Because of this, the failure, timeout and not-found outcomes of UPI status polling, and the stored form-of-payment path, can't switch the screen to the retry and booking actions or clear the loader. The view model should drive these changes through the page it is bound to.

Right now GoPaymentViewModel, which derives from PaymentViewModel, writes to this.SubContainer, this.PaymentText, this.PaymentOptions, this.PaymentButtons, this.MakePayment, this.PaymentActions, this.RetryPayment, this.BookingPayment and this.ContinueBtn. These are controls on the payment page, not members of a view model. The UPI polling loop has the same problem. On an error-toast path it calls PaymentActionButtons, on "failure" it calls PollingTimeout, and on "Not Found" it calls RemoveFullScreenLoader, all as if they were its own methods. The view model mixes in page code and has no proper way to reach the page.

The view model already has a View reference. I want a page contract that extends IPaymentPage and exposes just what this flow touches: the nine controls as read-only properties, plus the three actions. PaymentPage then implements that contract instead of plain IPaymentPage. It maps the properties explicitly onto its XAML fields, so the public surface of the page stays unchanged. It also gets real bodies for the three actions. PaymentActionButtons hides the options and shows the retry and booking actions. RemoveFullScreenLoader hides the loading dialog through UserDialogsManager. PollingTimeout removes the loader and then shows the actions. I also add a retry handler that brings the options back.

I considered moving those methods into the view model and binding visibility to properties. That is the cleaner MVVM end state, but it would mean rewriting the XAML bindings for every one of these controls. Casting View once in a private PaymentHubPage getter keeps the change small and the existing call sites recognisable.

The cast uses "as", so if View is not this page, PaymentHubPage is null. The lambdas would then throw on the main thread. For now that is probably only reachable if the view model gets paired with another page, but it deserves a look. The calls stay inside Device.BeginInvokeOnMainThread because the polling runs off the UI thread, and the page actions touch controls. RemoveFullScreenLoader only hides a dialog, but routing it the same way keeps things consistent. The assignments to IsUPICompleted, UpdatePaymentStatus and FinalUPIStatusDB stay exactly where they are.

The new using for the views interface namespace has to go into both the view model and the page. The page also needs the managers namespace for UserDialogsManager. A test should use a fake IGoPaymentPage as View and check three things. A "failure" status should call PollingTimeout once. "Not Found" should call only RemoveFullScreenLoader. The error-toast path should call PaymentActionButtons. The test should also check that the stored form-of-payment branch leaves the payment actions, retry and booking payment visible, and the options, make-payment and continue controls hidden.